In the diagnostics monkey view, the start and stop buttons do nothing today because nothing in the view's code-behind handles their clicks. Clicking them should start and stop the monkey on the view model. Any failure should be reported rather than silently lost.

Right now MonkeyView's code-behind only calls InitializeComponent, so the XAML buttons have no code to reach. The nearby LogView follows the same pattern: a private property casts ViewModel to the concrete view model type, and one-line click handlers call into it. I'll follow that pattern with a Monkey property that casts to OblaRo.ViewModels.Diagnostics.MonkeyViewModel. HandleStartClick and HandleStopClick then call StartMonkey and StopMonkey. The null-conditional keeps a click harmless if the view model is missing or of another type.

StartMonkey and StopMonkey probably return tasks, and a WPF click handler can't await usefully without going async void. So I chain HandleFaulted from OblaRo.Extensions, which needs a using directive, so faults are observed instead of dropped. The XAML still needs a look to confirm its Click attributes use exactly these handler names. A test should check that clicking with a MonkeyViewModel set starts and stops it, and that a clicked button with no view model doesn't throw.